HexStringToByteArray only tolerates spaces between hex pairs. Hex text with dashes, tabs or line breaks gets misread or fails. Any non-hex separator should be ignored so such text gives the same bytes as the bare digits, and card writes keep working.

Right now HexStringToByteArray strips only the space character and then reads the remaining string two characters at a time, count = digits.Length / 2. Any other separator stays in the string, such as a dash, tab, CR/LF or comma. It then ends up inside a pair. That pair probably fails to parse, or the following pairs shift by one and the bytes in Buffer come out wrong. The reader code builds and passes hex strings around, for example in DoWriteCard. Now that long writes are split across frames, I want this conversion not to depend on how the hex text happened to be formatted.

Rather than adding more Replace calls for each separator I can think of, I keep only the characters Uri.IsHexDigit accepts, in either case. That covers every separator at once. Some behaviour is unchanged: an odd trailing digit is still dropped by the integer division, and the return value is still the number of bytes written. One caveat: a "0x" prefix would lose the x but keep the 0, so such prefixes must not reach this method. A test should check that "FF B0 00", "FFB000", "FF-B0-00" and a line-broken form all yield FF B0 00 with a return of 3.